The tests for the two-field forms (bill payment, funds transfer, PIN change) each spell out the same keypad sequence: tap the first field, type a value, press Enter, tap the second field, type a value, press Enter. The copies make the tests noisy and fragile. Each test should state only the two values it enters, with the entry sequence written in one place and behaviour unchanged.

Today the bill payment, funds transfer and PIN change tests in JobTests, and the repeated funds-transfer and PIN-mismatch tests in RuleTests, all run the same steps inline: "tap newPin", Type the first value, "click Enter", "tap RePin", Type the second value, "click Enter". The sequence is identical every time, so I am moving it into a protected helper on the PlayTest base, where InsertCard already lives as the same kind of shared step. A small two-argument method fits how these forms work better than a longer Do string, because Type has to run between the taps. The helper ends with the final Enter, so callers that chained "click Enter" with "wait 2.1" or "click Next" keep only the wait or the click.

One catch is the funds transfer test that asserts pinSterics2 reads "555" before the second Enter. With the helper, that check now runs after the Enter. I need to confirm the field still shows the value at that point, and probably it does. The tests should keep all their current assertions: the hint on a mismatch, the slip after the wait, the rateUsBox on first use only, and the saved PIN unlocking DinnerWare.